The disposable scope that every UI handler opens around its work, built from AeK3wxJ.Ae7vxX5x, goes by the opaque type name Ae5xGZb. Readers of the report dialog and the connector pages cannot tell what that object is for. Give the type a name that says what it does, consistently across every handler that uses it, with no change in behaviour.

Each handler in MCFReports sets IsBusy, repaints, then inside its try opens a using-declared scope from AeK3wxJ.Ae7vxX5x before branching on tag or on args.ItemData. The connector pages (Facebook Ads, Google Analytics, Google AdWords, Bing Ads) and the Function pages do the same, sometimes passing the scope's Ae7vxX5x into awaited calls or storing it in AexvyY. The pattern is sound. The only problem is that the type name Ae5xGZb hides its role, and the name used at call sites varies: session, timer, store, db, loadIndicator. Since its member Ae7vxX5x is handed to async work, I read it as a cancellation scope, so I am renaming it CancellationScope.

This is a pure rename, and only the type name changes. Its constructor argument, its Ae7vxX5x member and every using form stay as they are, including the target-typed new and the block without a variable. The type's own declaration and any further usages need the same rename. A clean build is the real check. A test could confirm the scope is still disposed when a handler throws, so that IsBusy still resets in finally.